The column-update path compares the session's row lock protocol against an enumeration member name that no longer matches the current TEDBRowLockProtocol naming. The code should compile against the current enumeration and keep the optimistic lock-and-unlock behaviour exactly as it is.

Right now, when a cursor row's columns are about to change, the code checks whether SessionManager.RowLockProtocol equals TEDBRowLockProtocol.OptimisticRowLockingProtocol. If it does, it calls InternalLockRow on the active row. In the failure branch it calls InternalUnlockRow before rethrowing, so a failed assignment or Update does not leave the row locked. Under any other protocol, no lock is taken.

The enumeration probably uses short prefixed member names now, such as rpOptimistic. That matches the prefixed style used elsewhere, for example itPrimaryKey and toUpdateRow. So the long name no longer resolves. I'll switch both comparisons to rpOptimistic and leave the logic alone.

The lock check and the unlock check have to name the same member. If they don't, a row could be locked and then never released. I should search the rest of the engine for other uses of the old name, because other files are being renamed in the same pass.

A test should cover two things. Under the optimistic protocol, a failing column update leaves the row unlocked. Under any other protocol, no lock call happens at all.